Some key lines in existing lockcharts carry the wrong accesses. For some, the stored accesses differ from what the cylinder's default says they should be. Others have no accesses record at all. Users upgrading a database keep these bad crossings, and the lockchart shows permissions that nobody set. A database update should repair every system: a key line that lacks accesses gets them at the cylinder default, and a key line whose accesses differ from that default gets rewritten. Key lines that already match must not be touched. The repair needs a unit test that runs without a real database.

Today nothing corrects key-line accesses once they are stored. The data shows three states. Some key lines have no accesses record. Some have one whose bytes disagree with what the cylinder default gives. Some are already correct. Probably an earlier path wrote key-line accesses wrongly or skipped them. The fix belongs in a numbered database update so that every upgraded installation gets repaired once. I am placing it in the 1101–1200 range as DBUpdate_1140.

The update works system by system. It first runs a plain SELECT to list the systems. For each system it calls the GetKeyLinesBySystem, GetCylindersBySystem and GetAccessesBySystem stored procedures. The transceivers, such as KeyLinesTransceiver, already wrap those reads, but each one opens its own connection through DatabaseManager.GenerateDatabaseConnection. An update has to work on the connection it receives in Execute, so calling the transceivers does not fit here. I still want the column handling they use, so the update reads rows through the field indexers: KeyLineFieldIndexer, CylinderFieldIndexer and AccessesFieldIndexer. That keeps the column names in a single place.

For each cylinder I work out the default key-line accesses from its type, its list sizes and its AccessesIndex. Then, for each key line, I find the accesses row with KeyType KeyLine and IDKey equal to the key line's ID that covers that index. If there is no such row, I call CreateAccesses. If the bytes differ from the default, I call UpdateAccesses. If they are equal, I do nothing. Both write calls take idKey and accessesData parameters, and the test checks both values. Comparing the whole byte sequence matters. In the test, key line 4 holds ON followed by None, while the default for the EM cylinder is OFF followed by Disabled. Key line 5 already holds OFF, Disabled and must come out with no command at all.

For the test I want in-memory result sets whose columns cannot drift from the indexers. A small helper builds a DataTable by reflecting over the public fields of a field indexer type. That works because KeyLineFieldIndexer declares one public int per column, named exactly like the column. The helper sets IDSystem to 1 on every row and lets each caller fill in only the columns it cares about. The other columns stay empty. The update probably has to cope with that, or the recording connection probably returns defaults for empty cells. I still need to check which one is true. The fake connection chooses a result table by the command text: SELECT gives the systems table, and the names ending in the three stored procedures give their tables.

The test's fixture is one system with key lines 3, 4 and 5. It has one EM cylinder with ID 8, AccessesIndex 1, and 24-byte ListSizesA and ListSizesB. It has accesses for key lines 4 and 5, both with FirstIndex 1. The test asserts that exactly two commands run, in this order: CreateAccesses for key line 3, then UpdateAccesses for key line 4. It strips the stored-procedure prefix up to the last dot so the assertion does not depend on naming. It also asserts that every executed command carries accessesData of OFF followed by Disabled.

That order is met if the update walks key lines in ascending ID order. It would also be met if creates were batched before updates, so it does not force creates and updates to be interleaved per key line. I need to keep that in mind when I write the loop. Besides the update, the test file needs the usings for the field indexers, the 1101–1200 update namespace, and the access and cylinder type enums.